Portfolio lists should carry only their member securities, not per-member position sizes. Right now the provider asks for each member's "position" and stores it alongside the tickers, and the test fixtures and assertions expect those numbers. We want portfolio results reduced to names alone, so nothing downstream depends on position data any longer.

Today the market data provider reads a `position` element for every member of the catalog results. It does this through the `POSITION` name and `GetElementAsFloat64`, and appends the value to `result.Positions` next to `result.Tickers`. `Failed` also resets `Positions` to an empty list. The test fixture writes `Tech.txt` with a tab-separated `10` after the first ticker and none after the second. The test then asserts `Positions` equals 10 and 0, so the fake data source probably defaults missing values to zero. I am dropping positions entirely rather than keeping an optional field, because nothing should rely on them, and a half-populated list only invites a mismatch with `Tickers`.

In the provider I remove the `POSITION` name, the per-member read, and the reset in `Failed`, and I fix the doc comment. The field itself probably goes away on `PortfolioRequestResult` and its consumers, which I still need to check. In the test, `Tech.txt` lists plain tickers. The test should pin down that the portfolio name and the ordered tickers still arrive as before, with the positions assertion gone.